When an address lookup returns a city whose name contains a hyphen, such as "Embu-Guaçu - SP", the city is cut short and the state field gets the wrong text. Cidade should keep the full city name and Estado should hold only the state.

The third element of `array` is a "city - state" string. Today it is split on every '-', and `dados[0]` goes to Cidade and `dados[1]` goes to Estado. That works for "Campinas - SP". But a city with its own hyphen, such as "Embu-Guaçu - SP", yields "Embu" as the city and "Guaçu" as the state. The state is always the last segment, so the separator that matters is the last hyphen. I will split only there, using `LastIndexOf('-')`, and feed the two halves into the same `dados[0]`/`dados[1]` trimming. The code after that stays the same. Splitting with a count of 2 would not help, because it cuts at the first hyphen. Splitting everything and rejoining all but the last piece works, but it is clumsier.

If the string has no hyphen at all, `pos` is -1 and `Substring` throws. Before, indexing `dados[1]` threw. So that input still fails, just with a different exception type, and it may deserve separate handling. Tests should check three cases. "Campinas - SP" should still give "Campinas"/"SP". "Embu-Guaçu - SP" should give "Embu-Guaçu"/"SP". Surrounding spaces should be trimmed from both parts.